The view models that open and save files through DialogHelper use a different local variable name for the same thing in almost every class. The bookmarked start folder is called sfolder, folderUri, in_folder or bookmark, and the picked files are sfile or in_files. Some places even call a folder "file". This makes the dialog code harder to read and compare across editors. The names should be the same everywhere: "folder" for a starting folder, "files" for a picker result and "file" for the single chosen file. Behaviour must not change.

In this theme view model, Open fetches the bookmark folder into sfolder. It passes that to OpenFileDialogAsync with the CSS file type, stores the result in sfile, and takes LastOrDefault as file. The save path without a file and the save-as path both fetch sfolder again and pass it to SaveFileDialogAsync. The "s" prefix has no clear meaning. The other editors spell the same idea as folderUri, in_folder or bookmark, so a reader has to translate the names each time they move between classes.

I rename sfolder to folder and sfile to files. The plural matches OpenFileDialogAsync, which returns a collection that we then reduce with LastOrDefault. The name file stays for the single chosen item. I keep each command's own temporaries rather than pulling the shared "get bookmark, then open dialog" code into a helper. The formula editor does its open call inline, and the chat editor filters with OfType and FirstOrDefault, so a helper would not fit cleanly. The goal is only naming. The same renaming goes through the formula, presentation, chat and main view models and the file-selection code. In MainViewModel the result of GetFolderAsync is wrongly called "file" and should become "folder". While there, I give the dialog view models in MainViewModel and ProfileEditorViewModel descriptive names.

Each rename stays inside one method, so none of them clash with fields or properties. The arguments, titles and file types stay the same. No behavioural test is needed. A build is enough to show that every reference was renamed. It is also worth checking quickly that opening and saving a theme still starts in the bookmarked folder.